The multiplayer world-selection code in MainUI, which fills the MPScreen worlds dropdown from the custom areas, uses throwaway local names such as toSuperSort, reallyStupid, lol and currentlySelectedLol. These names say nothing about what the variables hold, so the code is hard to read and review. The same goes for the pause menu's action dictionary. The locals should have descriptive names that state their role. Behaviour must not change: the same options in the same order, the same selection restore, and the same listener.

Right now the block clears the worlds dropdown and resets selectedOpPoint. It then walks reader.netBenchWrapper.customAreas and skips hidden areas. For each visible area it adds an OptionData holding the area name and records a mapping from a running counter to the area key. When MPScreen.main.area equals the area, it also remembers that counter. Afterwards it sets the options and replaces the onValueChanged listener with one that looks up the area through the mapping. If a match was found (the sentinel is -1), it restores that selection without firing the listener. The logic is fine. The problem is only that the names hide it.

I'll rename the four locals to say what they hold: areaOptions for the option list, optionAreaIds for the index-to-area-key map, optionIndex for the counter, and selectedOption for the remembered index. Using the list's Count as the index, or a List<int> instead of the dictionary, is tempting. But either would be a structural change, and I want a pure rename with no behaviour risk. So the dictionary and the -1 check stay. The lambda captures the map by reference, so renaming it inside the closure is enough. The pause menu's dictionary, homasdyNW, gets the same treatment and becomes pauseMenuActions, with every use updated, including the miniMenuClose assignment.

These are all locals, so nothing outside the methods can depend on them and the compiler will catch any missed use. A test should confirm that only visible areas appear, in iteration order, and that choosing an option sets MPScreen.main.area to the matching area. It should also confirm that a previously selected area is reselected without notifying the listener.